Several things around stored passwords, the config file and SSH connections need fixing.

A stored password is supposed to be readable only by the same Windows user, but the comment over the key overstates what the key itself guarantees, and the stored form should really be tied to that user. Old saved passwords must keep working. A password that cannot be decrypted currently turns into the text "<解密失败>", which then gets passed on as if it were a password. A damaged config file is silently replaced by sample data, losing the user's connections. SSH and SFTP should refuse a server whose host key has changed, following ~/.ssh/known_hosts the way ssh's accept-new does.

Today `CryptoHelper.GetKey` hashes the machine name, the user name and a fixed string, and `Encrypt` returns the IV followed by the AES output, base64-encoded. The comment says this limits a stored password to the same user on the same computer. But every input to the key is learnable, so the comment claims more than the key provides. I don't want to change the AES part, because existing configs hold ciphers in that format. So I'll wrap the IV-plus-ciphertext bytes with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` before base64, and rewrite the comment so it says where the per-user binding actually comes from.

`Decrypt` has to read both new and old values. It will try `ProtectedData.Unprotect` first. If that throws `CryptographicException`, it keeps the decoded bytes as they are and goes on with the existing AES path. The bigger problem is the failure value. The catch-all returns "<解密失败>", and callers treat whatever comes back as a real password. Probably that string ends up stored as a credential for mstsc. Returning an empty string means "no password", which callers can already handle. The stub test that launches RDP with an undecryptable cipher such as "AAAA" should then show that no credential is stored.

In `ConfigHelper.Load`, a bare `catch { }` covers the whole read-and-deserialize path, so a parse failure falls through to `NewWithSamples()`. According to the comment, those samples are then saved over the file. That wipes a hand-edited file that has one typo in it. I'll narrow the catch to `when (!File.Exists(ConfigPath))`. That still covers the file vanishing between the existence check and the read, while a file that exists but can't be read or parsed lets the exception reach the caller and stays on disk. The JSON-null case stays as it is and still yields samples. Callers of `Load` probably need a look to make sure they report the exception instead of crashing.

For host keys, I'm adding `NetworkHelper.CheckHostKey(host, port, key)`. Both `SshTerminalForm` and `SftpForm` hook it into `HostKeyReceived` by setting `e.CanTrust`. The host name follows OpenSSH: the bare host on port 22, and `[host]:port` otherwise. The key type comes from the blob's length-prefixed leading string. I only read the low two bytes of the length, which is enough for real type names. Each known_hosts line is split on spaces and tabs. Lines with fewer than three fields, a different type, or a different host are skipped. If any same-type entry matches the blob, the key is trusted. If same-type entries exist but none match, the key is refused. If there is no same-type entry for the host, the key is appended and trusted, creating the .ssh directory if needed.

Host fields can be comma lists or hashed entries of the form `|1|salt|hash`. For hashed entries I compute HMAC-SHA1 over the name, keyed with the salt, and compare. A salt that isn't valid base64 should count as no match, not as a crash. Keys of other types for the same host don't block a new type; that matches the accept-new wording I'm following.

The tests should pin down several things. Encrypt's output must unprotect under the CurrentUser scope and still round-trip. Both failing Decrypt cases must return an empty string. Invalid JSON must throw a `JsonException` and leave the file content unchanged. The missing-file and "null" cases must still give three samples. Finally, one end-to-end case: connect once so the key gets recorded, flip a bit in the stored blob, and check that both the terminal and the SFTP form report 连接失败 and never show 已连接, restoring known_hosts afterwards.